Selling a BugTower before it has fallen, or leaving the level while one is still standing, throws an exception during its destroy handling. The error lands in the log and may disrupt the frame. Removing an unfallen BugTower should be silent. A test should lock this in.

BugTower's OnDestroy calls the base and then goes straight into its fall-time logic, the matching step commented 匹配开天辟地. That logic reads towerDict. towerDict is probably only filled once the tower actually falls. If the tower is sold or the level is left first, towerDict is still null, and OnDestroy throws. The fix is a guard in OnDestroy: when towerDict is null, return right after base.OnDestroy(). A null check fits better than tracking a separate "has fallen" flag, because the null dictionary is itself the sign that the fall never happened. Base cleanup still runs first, so selling still tidies up the normal tower state.

For the test, I extend the existing Towers1Tests case. It builds a BugTower at (4.5, 0.5), sells it through MapTowerManager.Instance.SellTower, and steps the engine once. The exception is probably logged, not thrown into the test, so the test redirects Console.Out to a StringWriter during the step. It restores the original writer afterwards and asserts the captured text does not contain "Exception".